The Dongguan Taofw publisher (DongguanTaofw) still depends on the Openlab.Common and HouseCommon libraries, which the house client is moving away from. As a result, the client cannot build without those assemblies. The publisher should compile against only the client's own code and Openlab.Utils. It must keep reading login errors, post errors and uploaded-image names from the site's responses exactly as it does now, so users see the same messages and image uploads keep working.

Right now DongguanTaofw imports several Openlab.Common namespaces, including Logic.Crawler, plus HouseCommon.Model. The only thing I can point to that it takes from them is CrawlHelper.TrySubString. It calls that with an out parameter in four places. The first reads a login error that follows a literal backslash-n and middle dot, up to a quote. The second reads a post error, trying middle dot to quote first and falling back to alert(' up to a quote, then stripping literal \n. The third reads the uploaded image name from value=' up to a quote.

I am bringing the helper into Openlab.Utils.Html, which the file already imports, so the old usings can go. The new TrySubString takes a ref result and returns false without touching it for a null source, a missing start or a missing end. That means each call site changes from out to ref. Every variable here is already initialised to null before the call, so an unmatched response still leaves null, and the IsNullOrEmpty checks behave as before. I'd rather do this than keep a thin Openlab.Common reference just for one helper, since the point is to drop that dependency completely. The same swap is going into WlmqPost and the other publishers.

Dropping the usings may expose other types this file still resolves through those namespaces. HousePostBase, LogManager and the model types need a build check. A test should pin down four things. TrySubString extracts text between the markers and returns false, leaving result untouched, for a null source, a missing start or a missing end. The login error is trimmed. The alert fallback removes \n. An empty value='' leads to no image field being set.